The base plate connection no longer builds against the shared enums it uses. It still refers to design-axis, pressure-distribution, anchor-type and anchor-geometry members under names those enums no longer seem to offer. The defaults, the rules that enable or disable input IDs, and the column-offset flags passed to the joint should all use the current member names. Behaviour must not change: strong-axis design by default, cast-in-place anchors, and the same rules for which inputs are editable. This matters because the connection cannot be built or used until it matches the shared definitions.

This connection class sets its defaults in the constructor. It decides which input IDs are active in a large switch, and it copies state into the joint in the data-assignment routine. Every one of those places reads enum members by name. The constructor sets BasePlateDesignAxis to Strong, PressureDistribution to Triangular and AnchorType to CastInPlace. The switch compares AnchorGeometry against NoAnchors and Coordinates, compares AnchorType against CastInPlace, and compares the design axis against Strong, Weak and Both. The assignment routine repeats the Strong/Weak/Both test to set ConsiderColumnLongitudinalOffset and ConsiderColumnTransversalOffset.

The cause is in the shared enum definitions. Their members appear to be named StrongAxis and WeakAxis, Linear, CAST_IN_PLACE, None and Custom, so the old names in this file no longer resolve. Sibling connections are being brought into line in the same way; BEPlateBCF, for example, moves to WeldTypeDraw.Fillet and WebStiffenerType.None. I will treat this as a rename at the call sites. The meaning stays the same: StrongAxis is still the strong axis, Custom is still the explicit-coordinate layout, and None still means no anchors. Before I write Linear in place of Triangular, I will check the pressure-distribution enum to confirm that Linear really is the old triangular option and not a different model. That swap is the only one where the new name doesn't make the meaning obvious.

One alternative is to add aliases back into the enums, such as an obsolete Strong equal to StrongAxis. That would keep this file untouched, but each enum would end up with two names for one value, and sibling connections that already use the new names would sit next to callers using the old ones. I prefer to update this file so it uses the same spellings as everything else. I will keep the comparisons exactly as they are and change only the member names. Both stays Both. ID 55 stays active for the strong axis or Both, and ID 56 for the weak axis or Both. ID 20 stays gated on optimising a dimension while the layout is not the coordinate one. ID 99 still needs a non-coordinate layout and more than one row. ID 18 is still inactive when there are no anchors. ID 100 keeps returning false, and ID 101 still depends on the anchor type being cast in place.

The comments near the constructor and near IDs 55 and 56 describe the choices in words, not by member name, so they remain accurate after the rename. The assignment routine has to match the switch exactly. If ID 55 or 56 stopped agreeing with the offset flags, the user could edit an offset that is then silently dropped. I will edit both places together and keep the same operator structure.

Persistence still needs a look. If saved models store these enums by member name rather than by numeric value, files saved with Strong, Triangular or CastInPlace may not load into the renamed members. A mapping might then be needed somewhere other than this file. I will also search the project for any remaining references to the old names, in this class and in others that share these enums.

A test should pin down the defaults after construction: strong-axis design, linear pressure distribution, cast-in-place anchors. It should also check the active state of IDs 18, 20, 55, 56, 99 and 101 for each relevant enum value, and confirm that the longitudinal and transversal offset flags on the joint follow StrongAxis, WeakAxis and Both exactly as IDs 55 and 56 do.